The accommodation contract dataset names its room-type link column `accomcont_AccomRoomType_UniId`. The rest of the data layer, including the accommodation dataset that is gaining the same field, uses `accomcont_accomroomtype_UniId`. Because of this casing mismatch, the typed contract schema and the accommodation schema disagree about one field. Anything that matches on the exact column name, such as schema or XML round-trips, may treat them as two different columns. The contract dataset should expose the column, the row property and the null helpers under `accomcont_accomroomtype_UniId`, as a nullable integer, so that both datasets describe the room-type id the same way.

Right now the contract table in AccomodationContDS declares a DataColumn named "accomcont_AccomRoomType_UniId" of type Integer. It sits after accomcont_SysActive. The table has a private field for it, a Friend accessor `accomcont_AccomRoomType_UniIdColumn`, a lookup in InitVars and a constructor call in InitClass. The row class exposes an Integer property whose getter turns an InvalidCastException into a StrongTypingException with the text "Cannot get value because it is DBNull.". It also has `Isaccomcont_AccomRoomType_UniIdNull` and `Setaccomcont_AccomRoomType_UniIdNull`.

The problem is only the column name's casing. AccomodationDS is getting a column spelled "accomcont_accomroomtype_UniId", and the two datasets should agree. VB identifiers are case-insensitive, so VB callers that write `accomcont_AccomRoomType_UniId` will probably keep compiling after the rename. The DataColumn name string is another matter. The XML schema is case-sensitive, even though DataColumnCollection lookups tolerate a casing difference. So the name that matters is the string passed to the DataColumn constructor and to `MyBase.Columns(...)` in InitVars.

I could hand-edit just that string and leave everything else where it is. But this typed-dataset code is meant to follow its schema definition. The cleaner path is to rename the element in the schema and let the class follow, so the code and the schema cannot drift. That also explains the layout: the column now comes right after accomcont_Free and before accomcont_UniId, in the field declarations, the Friend accessors, InitVars, InitClass, the row properties and the null helpers alike. I keep the type as Integer and the MappingType as Element. I also keep the same DBNull handling, so a contract row with no room type behaves exactly as before.

The reordering is the edge case I care about most. The column moves from after accomcont_SysActive to after accomcont_Free, so its ordinal changes, and so do the ordinals of accomcont_UniId and accomcont_SysActive. Any code that reads rows by index rather than by name would silently read a different field. That still needs a look across the callers. The same applies to anything that serialises this dataset to XML, or reads saved XML, using the old element name. Saved data with "accomcont_AccomRoomType_UniId" would probably no longer map onto the column.

Other things move together with this. AccomodationDS gets the matching column, accessor, row property and null helpers, so an accommodation row can carry the contract's room-type id. ReservationBookingDS is being reshaped around room-type and selection columns. The ProgramServiceDS change only reorders realserv_Margin. I should also check that the query or adapter filling the contract table returns the column under the new spelling. Otherwise the column would stay DBNull after a fill and every read would throw StrongTypingException.

A test should fill the contract table from its real source and assert that `accomcont_accomroomtype_UniId` is populated for rows that have a room type. It should check that `Isaccomcont_accomroomtype_UniIdNull` returns true for rows without one, and that reading the property on such a row raises StrongTypingException. It should also confirm that the table's Columns collection finds the column by its exact new name. Finally, it should pin the expected column order, so a later ordinal-based read or a schema round-trip does not break unnoticed.